The FDX2-series default audio setup is keyed to the wrong product models. It currently applies to SDC, HDC, AG and HDU units instead of the FDX S-series (S08, S16, S32, S64 and their U variants). Those FDX devices should get their FDX2-series defaults, like the rest of their settings.

Right now this switch sends SDC1000TXS, SDC1000RXS, HDC1700H, HDC1700HR, AG850PFS, HDU2010, HDU1720T and HDU1720R into CreateDefaultInFDX2Series. Everything else falls to the default branch. Those models don't look like they belong to the FDX2 family, so the FDX S-series models probably never reach the FDX2 builder here and get whatever the default branch produces. The fix is to route FDX_S08, FDX_S16, FDX_S32 and FDX_S64, plus each U variant, into that case.

I'm swapping the labels in the existing case group rather than adding a separate helper or lookup table. That keeps this switch the same shape as the other store-node factories and the command response switch, which need the same set of eight models. The old models drop out of the FDX2 path and now fall to the default branch. Whether that's right for them still needs a look, and so does checking that every FDX_S value exists in ProductModel. A test should check that each of the eight FDX_S models yields the FDX2-series node and that one of the old models no longer does.